Deploying a system with the single-file option turned on should give one self-contained library that a program can run without also referencing the Jaltavan runtime assembly. Today the deployment test sets Single to False and links the deployed program against the runtime assembly, so single-file output goes untested.

The post-process test attaches the GUI to the system, exports its settings as XML, points Path at a temp directory and sets Single to "False". It then turns on the layer's shortcut under the name "Out". After that it compiles a small Run.exe against System.dll, the deployed library, and typeof(Molecule).Assembly.Location. That last reference is there only because the non-single deployment depends on the runtime, so the test never shows that a single deployment stands on its own.

I am switching Single to "True" and dropping the Molecule assembly from the compiler references, so Run.exe links against System.dll and the deployed library only. If the deployment still reaches into runtime types, compiling or running Run.exe should fail, and that is the property I want pinned down. I could have kept the runtime reference and only flipped the flag, but then a leaking dependency would stay hidden. The deployer probably also has to change so that single mode really embeds everything Passer needs. I still need to check that the program's output matches the per-sample values the test asserts today.